When the OK report is exported to HTML, the RG and RF columns are looked up under capitalised names that differ from the grid's own column names. The export should use the exact column names, so the code stays consistent and needs no comment explaining the mismatch.

The HTML export loop writes one header cell per column of each gridReportOk row, looking each cell up by name. Every column is written as "gridReportOk_…", except RG and RF, which are written as "GridReportOk_RG" and "GridReportOk_RF". A comment says the designer names use the lowercase form and that DataGridView's name lookup ignores case, so these still resolve. The export probably works today, but it relies on that case-insensitive lookup, reads like a typo, and needs a comment to justify it.

I'll rename both to the lowercase prefix so they match the other cells and, per the comment, the designer names. The comment then has nothing left to explain, so it goes. I won't switch to column indexes, because reordering columns would break the export silently. Nothing else in the loop changes. A test, or a manual export, should confirm the RG and RF values still appear in their cells and that a wrong name fails loudly instead of producing empty output.